In the roof-surface picking path of SetTargetPoint_2, the local that receives the ray's hit point is called `zero`. That suggests a constant origin, not an output filled in by PickRoofSurface. Give it a name that says what it holds, so readers don't misread the picking logic.

When GlobalRoofSurfaces is non-empty, the method turns currentPoint into device coordinates through WCtoDC. It builds a view ray from ViewMapGeo and calls PickRoofSurface with a Vector3 passed by ref. That vector starts as a default Vector3, but the ref parameter means PickRoofSurface probably writes the intersection point into it. Calling it `zero` reads as though it stays at the origin, which is misleading when someone later wants the hit point.

The fix is purely a rename, to rayIntersectionPoint, and it stays local to this block. It changes no behaviour: the same ray, the same call and the same null check on currRoofSurface, with its Trace message, remain. I need to confirm that nothing else in the block reads `zero` after the call. If anything does, it has to be renamed too. No test is really needed beyond making sure the build and the existing picking behaviour are unchanged.